The Leixun (雷迅) tracking callbacks in the waybill API controller no longer write track records now that the database is PostgreSQL. Both the batch path and the single-record path build their insert in SQL Server dialect: bracketed names, a [dbo] schema prefix and "select top 1". PostgreSQL rejects all of these, so the statement fails and no tracking history is saved. Each callback should again store at most one track row per waybill and track name, with the "DGJ" prefix stripped from the order number, just as it did on SQL Server.

Both Leixun handlers build their own SQL string by hand. The batch handler loops over the records and appends one statement per record. The single-record handler builds one statement. Each statement is an INSERT into T_SAL_WAYBILL_T of six literal values: the waybill id with "DGJ" removed, the status date and time joined by a space, the remark 'DGJLX', the mapped track name, the status description and the tracking number. The values come from a SELECT over T_SAL_WAYBILL_T, guarded by a subquery. That subquery counts the rows that already have the same FWAYBILLID and FTRACKNAME and requires the count to be 0. "top 1" keeps the SELECT to a single row, so a new record is inserted once, and a record that is already stored is skipped.

The failure is only dialect. PostgreSQL does not accept square-bracket identifiers or TOP, and the [dbo] schema prefix is a SQL Server convention. The test code that goes with this work uses "returning" and "::int" casts, and other inserts into T_SAL_WAYBILL_T are being changed to "insert into". So the target is PostgreSQL. I will drop the brackets and the schema and write the names unquoted, matching the rest of the code. Unquoted names fold to lower case the same way everywhere, so they still resolve consistently. In place of "top 1" I will put "limit 1" at the end of the statement, just before the semicolon. The batch string joins several statements with semicolons, so each one must end in its own "limit 1;".

I considered rewriting the guard as a FROM-less INSERT … SELECT … WHERE NOT EXISTS, or as ON CONFLICT DO NOTHING. ON CONFLICT only works if there is a unique constraint on waybill and track name, and I do not know that one exists. Either rewrite would also change behavior. Today the SELECT reads from T_SAL_WAYBILL_T itself, so an empty table produces no row and nothing is inserted. Keeping the FROM and adding LIMIT keeps that behavior exactly. Here I only want a syntax port, not a change in meaning.

Other points need a check. The date literal is built by string concatenation, and PostgreSQL must be able to cast it into FCREATEDATE. It is probably fine for the usual "yyyy-MM-dd HH:mm:ss" shape, but I should confirm the format Leixun actually sends. The rest of this controller and its helpers may still hold T-SQL, such as isnull, getdate or brackets, so those need a look as well. SqlHelper.ExecuteSQL must also accept several statements in one command for the batch path.

A test should post a Leixun callback and check that exactly one row appears for the stripped waybill id and track name, with remark 'DGJLX'. Posting the same callback again must leave the count at one. A batch holding two different track names for one waybill should give two rows, and running the single-record path should succeed with no syntax error.